The tick length and a few tuning values in the player movement code are written as bare numbers in several places. The 1/60 s tick appears separately in stamina drain, compat push, ice goal velocity and slide. The sceptre attack slowdown and the swim-entry margin are also literals, while the swim-exit margin already has a name. Related code elsewhere repeats the sweep step count and per-tick frame step the same way. I want each of these values defined once and referenced by name, with identical behaviour, so a retune or tick-rate change cannot leave copies out of step.

Right now this code converts between per-second and per-tick quantities by writing 1f / 60f inline. Encumbered stamina drain is multiplied by it while moving on the ground. The compat push velocity is scaled by it before going through Space.ToSim. The ice goal velocity is the tick's intended horizontal movement divided by it, and the slide is the gap between _iceVel and goal multiplied by it. Any of these could drift from the sim's real tick length without notice, and the comments already talk about "1/60 s" as one concept.

Two tuning literals sit next to these. Sceptre casting multiplies Sim.AttackRate by 0.9f. Swim entry while Active checks LiquidDepth() against m_swimDepth + 0.3f. Swim exit already compares against m_swimDepth - SWIM_OUT, and the comment above refers to SWIM_OUT by name, so the entry margin being a bare 0.3f is inconsistent. I'll name the entry margin SWIM_IN next to SWIM_OUT. The sceptre factor becomes SCEPTRE_ATTACK_RATE, and all the tick conversions use a single Dt.

I considered caching 1f / 60f in a local in each method, but that still leaves one copy per method. A shared constant is the point. The same reasoning covers the sim side. There the .5f step that appears in every Sweep call and hit-window pad becomes FRAME, and the loop bound of 5 over SweepA/SweepB in the debug drawing and distance report becomes ErSim.Player.SWEEP_STEPS. Those sites must all move together, or the sweep and its visualisation could disagree. I still need to check where Dt is best declared so this class and the sim agree, and whether any other 1/60 literals remain in files I'm not editing here.

The requirement is zero behaviour change. Dt must equal 1f / 60f exactly, SWIM_IN must be 0.3f, SCEPTRE_ATTACK_RATE must be 0.9f, FRAME must be .5f and SWEEP_STEPS must be 5. Dividing by Dt gives the same float result as dividing by (1f / 60f) only if Dt holds that same float value, not a differently rounded decimal. Tests should confirm the following: the stamina drained per moving ground tick equals m_encumberedStaminaDrain / 60; swimming starts only when depth exceeds swimDepth + 0.3; a sceptre grip scales AttackRate by 0.9; and an ice slide tick yields the same position as before for a fixed _iceVel.